Several bank-server test classes each carry their own private copy of the same sign-in routine: create the app's container, register the data file's customer login, confirm with the SMS code the server recorded, and create a PIN. The copies are identical, so any change to how a test device gets signed in has to be made in each one, and they can drift apart. I want a single shared way for these tests to get a signed-in app from the running bank server, with each test behaving exactly as it does today.

Today each test class in this file and its siblings (the payments and UFS classes among them) has a private static SignedIn(BankServerHost) that calls server.CreateApp(), resolves IAuthService, calls RegistrationLogin with Bank.Customer.Login, calls RegistrationSmsConfirm with the SMS code of the last registration in the CSA state, and asserts that CreatePin("24680") returns AuthState.RegistrationComplete. Every test starts a BankServerHost and calls that helper. The body is identical across the classes, so it belongs with the host and not with each test class.

I'm putting it on BankServerHost itself as an instance method, SignedIn(), next to CreateApp(). A shared static helper class would also work, but everything the routine touches (CreateApp, Bank, its CsaState) is the host's, so server.SignedIn() reads naturally and keeps call sites short. That means the host file needs usings for System.Linq (for Last()), BankServer.Csa, Jaltario.Common.Services for IAuthService, and Xunit for the Assert. Keeping the Assert inside the host ties the host to xunit, but it lives in the test project already, and the assert is what makes a failed registration show up at the right spot instead of as a confusing later failure.

Behaviour must not change: same PIN, same reliance on Registrations.Values.Last() picking up the registration just made, same container returned with IoC wired by CreateApp. Call sites become either await server.SignedIn() or (await server.SignedIn()).GetInstance<...>(). In this file the deposit, promo code, goal, letter and ALF-category tests all switch over, and the private helper goes away. Once the helpers are gone, the using directives those classes kept for them (the CSA state, IAuthService, SimpleContainer) may be left unused in some classes, and that needs a look. Other test classes that copied the helper are probably worth switching too.

No new test is needed. The existing tests are the check: they should pass unchanged, each still asserting that registration completes before it exercises its own feature.